When the service call that fetches the system folder fails or returns an empty value, the view still builds a working directory path from a blank or invalid folder and carries on processing. It should stop quietly instead. Separately, very large width values are scaled down by the wrong factors, so they end up inconsistent with the 100 and 1000 scale labels. Both need fixing so the saved data is correct.

Right now, after the request to GetSystemFolderRSS2 (or the other branch's request), the code goes straight to ServiceUtility.GetResponseObject<string> and concatenates the result with BukenName into wkDr. It never looks at the service status, so an error response or a null or empty folder string flows into path building and the rest of the processing. I want two guards: check ServiceUtility.GetStatus(response) against OK_NORMAL and return early if it doesn't match, then return early if the folder string is null or empty. For the status comparison I'm reusing the G100_WRITE_SHOT_DATA enum from ServiceStatusConstant. That probably needs a check to confirm it covers this endpoint's statuses. ToEnum needs the PRINELIX.Utility import.

The width scaling is also wrong. The first overflow step sets MAX_SUNPO_Y to 100 but divides SunpoW by 100. The second sets 1000 but divides by 1000 again, for a total of 100000. Since MAX_SUNPO_Y is 10 just before this, each step should divide by 10, so the cumulative factor matches the label. A test should confirm that a value just above 99999.99 is divided by 10 and labelled 100. It should also confirm that a value overflowing twice is divided by 100 and labelled 1000, and that a non-OK status or an empty folder string returns without building wkDr.